The test host for the WizardRazonSocial page can fetch a page and post raw fields. It cannot post that page's form the way a browser would, with the hidden state and the current values carried along. It also has no quick way to put the database into a known state. That leaves end-to-end tests of Confirm unwritten: inserts, updates, deletions of grid rows, foreign-key errors and duplicate keys all go untested. The ask is for these tests, each starting from the same stored wizards, RazonSocial rows and optional attached files, so that transaction behaviour is pinned down and regressions show up.

Right now the host class gives me Get, Post with a field dictionary plus file parts, and Sql and Query helpers. To submit a form, a test would have to build every field by hand, including the hidden grid and state inputs the page emits. That is brittle, and it does not match what a browser really sends. What I want is to take the returned HTML, gather its inputs, overlay only the fields the test changes, set _EventName, and post.

Parsing with regular expressions over `<input [^>]*>` is enough here, since the generated markup is regular. Pulling in an HTML parser dependency would be more than the job needs. I must mimic the browser's rules closely. File inputs are skipped, because the files travel as separate multipart parts. Checkboxes count only when they carry " checked". Attribute values need to be HTML-decoded, since the page encodes quotes and ampersands, and those would otherwise be posted back altered. Select and textarea elements are not collected. That is probably fine for this page, but it is worth a look if a test later depends on one. Two overloads of Submit let a test pass only files, or changes plus files.

For state, I need a Reset that empties the child table first and then the parents, WizardRazonSocialArchivo, WizardRazonSocial, Wizard and RazonSocial, so that foreign keys don't block the deletes. It then inserts Wizards 1–3 and RazonSocial 10 and 11. I also need a Store helper that writes one header row with Obs "stored", plus file rows whose Tipo is "t<id>", whose blob is "file <id>" and whose name is "f<id>" with extension txt. Those predictable values let a test compare the file table with one group_concat string.

The new TransactionTests call Reset in the constructor and build on these helpers. Together they should pin down several things. An insert writes the header and the blob rows. An update changes Tipo, deletes a marked row and adds a new one. Missing foreign keys give the "No matching" messages and leave no rows behind. A duplicate key leaves the stored record untouched. A bad row id rolls back the whole record.